The user list control's code-behind does not build when the site is compiled as a regular project instead of being left to ASP.NET's on-the-fly page compilation. It refers to grid, pager, filter and menu controls and to the user's Profile, none of which exist for it in that setting. It also pulls in a design-time namespace it does not use, and its references to `Commun` probably resolve to the wrong thing. The control should compile on its own and behave exactly as it does today, like the other list controls being moved the same way.

Right now `Modules_Users_Controls_UserList` is a partial class that uses controls declared only in its markup: `GVUsers`, the `ImgBtn*` pager and filter buttons, the `TxtFilter*` boxes, `MUsers`, `PanelGVUsersMenu`, `PnlFilter` and the status labels. It also reads a `Profile` object. In the old build, the page compiler made the other half of the partial class with those fields, and probably supplied a typed profile too. Under a normal project build that half is never made, so every such reference fails. The `using System.Web.UI.Design` line adds nothing the class needs, and it only compiles if the project references the design-time assembly that defines that namespace, so I drop it.

I plan to declare the fields directly in the class as protected members, with types that match the markup tags exactly. The buttons and labels are `Anthem`, the filter boxes and the grid are `AnthemExtensions`, and the menu is `skmMenu.Menu`. ASP.NET binds fields to controls by ID, so each name must match its markup ID exactly, including `ImgBtnPrés` with its accented character. A wrong type would only fail at runtime, when the page tries to assign the control. I could add a separate designer file instead, but the sibling list controls are getting the same inline declarations, so I stay consistent with them. For `Profile` I add a protected property that casts `Context.Profile` to `ProfileCommon`. That still needs a `ProfileCommon` type somewhere in the project, which I need to check.

Inside `Modules.Users.Controls`, a bare `Commun` probably binds to the `Modules.Commun` namespace and not to the `Objects.Commun.Commun` class. A using alias placed inside the namespace block settles that. The other list controls need the same treatment, and I should look for any markup ID that the code uses but I have not declared. A test should confirm the project builds, then load the user list and check paging, each filter box and button, the export button, the menu and profile-dependent behaviour, so that none of the fields is left null.